The terminal connectivity test reports success even when the HTTP request for index.html fails, so an unreachable or erroring terminal looks healthy. Also, when the terminal answers a request with anything other than a "Success" message, the response keeps whatever ResponseCode and MenuChoice it had before, so callers can read a stale success or an old menu selection. Failures should be reported as failures, and the error text should say what the terminal actually returned.

CommSendReceive catches the WebException itself. It sets ResponseCode to "-1" and copies ex.Message into Verbiage, and it flags a retry for a 403 that arrives within 30 s of the previous request. It never rethrows. The connectivity routine calls CommSendReceive("GET", "index.html") and then sets bTranResult = true without any check, so its result is true whenever nothing escapes. I add a class-level bCommError field. The routine resets it before the call, and the WebException handler sets it, so the routine can return !bCommError. I considered checking ResponseCode == "-1" instead, but that value can be left over from earlier processing. A dedicated flag that is cleared immediately before the call is clearer. While I'm in that handler, I also close ex.Response when it is non-null, because an error response that is never disposed can probably hold the connection open and block later requests.

In the response parser, the comment says a non-"Success" Message leaves ResponseCode and MenuChoice untouched. That is exactly how a stale "0" or an old menu choice gets through. I add an else branch that sets ResponseCode to "-1", clears MenuChoice, and puts the received Message value into Verbiage, and I update the comment to match. Tests should cover three things: the connectivity check returns false when the GET throws a WebException, a non-Success reply clears MenuChoice and yields "-1", and a Success reply still sets "0".